Several ribbon controls still use the old EBR access level names, while the rest of the add-in now uses the newer levels: Design, Run and Disabled. These controls include the adhoc-view action, Document Upload and Upload As, and the design-only case near the snapshot check. Their visibility should follow the new levels. Only users with design access should see the design-only controls. Run-only and disabled users should not. The zoom-in-to-leaf and display-view-property controls should read the same shared settings the other ribbon files use. The redundant `this.` qualifiers in the visibility method should also go, so the file reads like its siblings.

The visibility method gates a few controls on `NeonGlobals.IsExcelFormulaBasedReportingEnabled()` against `NeonGlobals.EBRAccess.FULL`. The first is the adhoc-view case around the `RibbonIdRunAdhocView` check, which requires the main action to be enabled. The second is the case that forces `bVisible = false` for snapshot or non-design sheets. The third is `RibbonIdPressDocumentUpload` with `RibbonIdPressDocumentUploadAs`. The sibling ribbon code now compares against `NorvoNor.NeonGlobals.EBRAccess.Design`, `.Run` and `.Disabled`, replacing the older `Edit`, `ViewOnly` and `EBR_NO_ACCESS`. So this file is probably the one still referring to a level name the enum no longer uses in that form. Whether it fails to build or silently compares against the wrong thing, it has to be brought in line.

The mapping needs care. `FULL` stood for full authoring access. Elsewhere the old `Edit`, which was the authoring level, became `Design`, and `ViewOnly` became `Run`. So `FULL` maps to `Design`, not `Run`. Mapping it to `Run` would expose upload and the design-only adhoc action to view-only users.

I'll qualify these calls with `NorvoNor.NeonGlobals` exactly as the other ribbon files now do. I won't add a using alias, because the rest of the method keeps using the unqualified `NeonGlobals` for things like `currentSubMenuSelection`, `userRole` and `currentReport`. An alias could change what those resolve to. The same explicit qualification goes on `newEsmEnabled`, `enableZoomInDataLeafLevels` and `enableDisplayViewProps`. Those flags probably sit on the same shared globals as the EBR query. The other globals stay as they are until someone checks where each one lives.

Each condition keeps its shape. The adhoc-view case still needs both the run-adhoc selection and `bControlMainActionEnabled`, and the access check is ANDed on. The snapshot case still ORs in "not design access" to force the control hidden. Upload stays hidden when access is anything other than `Design` or when `IsNeonExcelFormulasMode()` is false. Edge cases follow from using `==` and `!=` against `Design`. A `Run` user and a `Disabled` user get identical results here: every one of these controls is hidden. That is intended, because none of them is a view-only feature. The ESM fallback under `RibbonIdSourceModelSetup` changes only in where `newEsmEnabled` is read from. The admin and designer role test stays the same.

The `this.` removals are cosmetic. The helpers include `IsActiveWorkbookNull`, `GetNeonSheetContentType`, `IsNeonExcelFormulasMode`, `IsSaveDataDisabled`, `IsDrillThroughDisabled`, `GetNeonSheetId` and `GetVisiblityForSignalsMenu`, among others. Several are already called unqualified in this same method, for example `IsNeonExcelFormulasMode()` in the upload case. Sibling files call them the same way. Dropping the prefix doesn't change which member is bound, but I should still confirm nothing local shadows those names. The comments around these cases describe early returns and ordering, and those stay accurate because the control flow doesn't change.

For tests, I'd pin the visibility of each touched control across the three access levels. The adhoc-view action should appear only for `Design`, and Upload and Upload As only for `Design` while in Excel-formula mode. The snapshot-gated control should be hidden for `Run` and `Disabled` even on an otherwise eligible sheet. The zoom-in-to-leaf controls should mirror `enableZoomInDataLeafLevels` directly. The display-view-property controls should turn off whenever `enableDisplayViewProps` is false, regardless of tab. I'd also repeat one case each for Save and Refresh to show the `this.` cleanup left them unchanged.